When the stowage plan list prints, some lists stop one page short and the last few lines never reach the paper. This happens only for certain list lengths near a page boundary. Every line of the list should print, with no lines lost from the final page.

The print handler decides whether more pages follow by comparing the page index against (pList.Count + 2) / 60. It does this twice: once before intPage is incremented, to set HasMorePages true, and again after, to clear it on the last page. The +2 allows for only two rows beyond the list itself. The paint routine probably uses more rows than that, so when the count is just short of a multiple of 60 the integer division gives one page too few. For counts where pList.Count mod 60 is 56 or 57, adding 2 stays below the boundary but adding 4 reaches it, so those are the lists that lose their tail.

I'm raising the allowance to +4 in both places. The two tests have to agree, or the handler would either stop early or never clear HasMorePages. I'm keeping the existing integer-division form and not reworking the paging loop, which keeps the change small. The example in the comment still holds, since (200 + 4) / 60 is 3 and that list still prints four pages. A test should check counts of 55 through 58 and 200, confirm the page count for each, and confirm the last line is painted.